When someone opens an existing bulletin notice for editing, its display speed is lost. The effect-change code refills the speed list and selects a default (speed 2, speed 16 or speed 1, depending on protocol version and effect), so the stored speed is overwritten as soon as the form loads. Editing a notice should keep its saved speed unless the user actually changes it.

The effect-change handler copies the current selection into bt.display_speed and then rebuilds numUpDownDisplaySpeed. On protocol version 2, effects 3 to 6 and 44 to 47 get 4 levels with index 1 selected, and other effects get 16 levels with index 15 selected. Other protocol versions get 16 levels with index 0 selected. Each branch then writes the default back into bt.display_speed. This is fine when the user switches effects. But the handler probably also runs while an edited notice first loads, and then the stored speed is replaced by the default. The neighbouring stay-time code already treats an edited notice differently from a new one, so I follow that pattern and do not change how the list is filled.

Before touching bt.display_speed I save its value. After the list is refilled, I restore it only when firstConfig is set, operate is 2 (edit), and the saved value is between 1 and the new item count. That bound check matters: a stored speed of 16 cannot index a 4-level list, so in that case the default stays. Later effect changes by the user keep resetting the speed as before. Tests should cover three cases: an edited notice loads with its stored speed; a stored speed out of range for the current list falls back to the default; a new notice, or an effect change after loading, still gets the defaults.